When the RS232 direct handlers finish a command after receiving the control/extend ACK or NACK, they close it without saying whether it succeeded or giving a reason. Commands need to report an explicit outcome and message on completion, so callers can tell success from failure.

In each of the three completion paths in this RS232Directly handler, the code records the response under HandshakeStep.E__Receive_ControlExtendAckOrNack in currentCommand.HandshakeMessages. It then calls currentCommand.End() with no arguments and returns true. The command's completion API is probably changing elsewhere to take a success flag and a message. Either the parameterless End no longer exists, or relying on it hides the outcome. These call sites have to state it explicitly. All three are success paths, since each one returns true after storing the response, so I pass true and an empty message, which matches the empty string already stored with the handshake tuple.

I could have added a default-argument overload to avoid touching callers. But making every call site choose keeps the outcome visible and consistent. Other callers of End across the communication modules probably need the same update, and failure paths there should pass false with a meaningful reason. Those still need a look. A test should confirm that after a successful ACK/NACK exchange the command ends marked successful with an empty message.